Several scripts still use bare literal values where a named meaning already exists or is needed. Examples are the pack count in the power-up details GUI, the "no time limit" shield duration, and the orbit velocity bounds. Readers have to guess what the numbers mean, and they can drift apart. Replace them with named values so the code reads clearly and stays consistent.

In this GUI base class, the pack rect array is sized with a literal 5, even though NUMBER_OF_PACKS already drives the button layout. If the pack count changes, the array and the layout could disagree. The current-level x offset is computed inline as actualScreenWidth * .1f. I'll use the existing tenthOfScreenWidth field instead, assuming it holds that same value; I should confirm where it is set. The button width divides by NUMBER_OF_PACKS * 1. The multiply by one does nothing and only confuses readers, so I'll drop it. None of these edits should change behaviour.

The other files get the same cleanup. The shield duration sentinel -1 becomes a named "no time limit" value on ShieldLevel. It is used as the constructor default, in the level table, in the n/a display and in the tutorial check. The velocity literals 5 and 200 move to named min/max values. A quick check should confirm the pack buttons lay out and the n/a text shows exactly as before.